The ImGui nodes take sizes from the patches as raw pixels. The rest of the patches measure in units of 100 DIP, so a widget's size does not match the patch and does not follow display scaling. The invisible button and the histogram plot should read their Size in patch units and scale correctly on high-DPI screens. Like other widgets, the button must still ask ImGui for at least one pixel.

Both nodes build a System.Numerics.Vector2 straight from the Stride size, so a Size of 1 becomes one pixel. The invisible button clamps each component to at least 1f, because ImGui wants a size of at least one pixel. Now that Conversions.ToImGui multiplies by the current context's UnitScale (100 times the content scale, or 100 with no current context), the fix in these nodes is to convert through ToImGui. Hand-built vectors would skip the scale. For the button, the clamp has to act on the converted pixel value, not the unit value. Clamping at 1 unit would force a minimum of 100 DIP. So I take Vector2.Max of the converted size and Vector2.One.

The same change runs through the other size-taking nodes, the Skia layer widget and the style variables, where alignments stay fractions. The remaining nodes that pass positions or lengths probably need the same look. A test should pin down three things. With UnitScale 100, a Size of (1, 0.5) gives (100, 50) pixels. A zero size on the button still gives a 1×1 pixel request. At content scale 2 the pixel size doubles.